Type-level summary comments in this file use three lines, each a tag or a sentence on its own line, unlike the one-line form used elsewhere in the codebase. I want the summaries on `Extensions` and `UIViewControllerExtensions` collapsed to single-line summaries, with the same wording, so the documentation style is uniform and easier to scan.

Right now `Extensions` and `UIViewControllerExtensions` each have a summary that puts the opening tag, the sentence and the closing tag on separate lines. The other files I'm touching in this pass get the same treatment. In most of them I'm also removing the member-level summaries and inheritdoc tags on obvious members, so that type-level one-line summaries carry the documentation. In this file the only doc comments I need to change are the two type summaries. I keep "Runs work on the main thread and sorts exceptions." and "Native alerts over a view controller." word for word.

This edit is formatting only. `DetectMainThread`, `IsFatal`, `ShowAlertInfoAsync` and the rest of the code stay as they are, so nothing new needs a test. The only check that matters is that the build still succeeds and that any documentation-warning setting does not start complaining about the changed comments. That probably needs a look at the project settings.